The DFU scheduler mishandles firmware update windows that cross midnight. If the window starts at 22:00 and ends at 02:00, no time of day ever counts as inside it, so those devices never get updated. Separately, scheduling a DFU for a device whose firmware version has not been recorded yet can fail on a missing-key lookup. It is only skipped cleanly when no device at all has a recorded version. Version reads and writes can also happen concurrently without coordination. Overnight windows should work, and devices with an unknown version should be skipped gracefully.

Today IsInTimeWindow takes the local time of day from timeProvider and returns true only when it is at least StartTime and at most EndTime. That works when StartTime is at or before EndTime. When an operator sets a window that wraps past midnight, such as a late-evening start with an early-morning end, no time of day can satisfy both conditions, so the check is always false. Nothing fails loudly; devices simply never update. Overnight is a natural choice for firmware updates, so this matters.

The fix is to branch on the ordering of the two bounds. If StartTime <= EndTime I keep the current inclusive range check. Otherwise the window wraps, and the time is inside it when it is at or after StartTime or at or before EndTime. When start equals end, the non-wrapping branch applies, which allows only that exact moment. That matches what the code already does. Both ends stay inclusive in both branches, so behaviour does not change for existing non-wrapping configurations.

The second problem is in TryScheduleDeviceForFirmwareUpdate. The guard only checks whether deviceFirmwareVersions.Count is zero. It then indexes the dictionary with the device's id. If any other device has reported a version but this one has not, the indexer throws instead of logging the "Firmware version is not available" message and returning. I replace the count check with a per-device TryGetValue and reuse the value it returns for the later trim. The dictionary is then read only once.

deviceFirmwareVersions is written in AddOrUpdateDeviceFirmwareVersion and read in TryScheduleDeviceForFirmwareUpdate. It is also read in the async loop that calls firmwareVersionGetter.TryGetNewerSteppedFirmwareVersion. These paths can probably run on different threads, since device reports and scheduled checks arrive independently. I could switch the field to a ConcurrentDictionary, but that changes its declared type and anything else that touches it still needs a look. Locking on the dictionary instance at each access is a smaller, local change. I keep each lock scope to the read or write itself, copy the value out, and release the lock before the await. Holding a lock across an await is not allowed anyway. The debug log in that loop also indexed the dictionary a second time, so I make it use the copied value. UntenantedDevicesDfuMap is left as it is; I am not changing its locking here.

The read inside the async loop still uses the indexer rather than TryGetValue. The code just above it in that loop, which is only partly visible, probably filters out devices without a version. I should confirm that before relying on it. My lock only ensures the read is not concurrent with a write.

Tests should use a fake time provider. For a wrapping window they should check times just after the start, just before the end, exactly on each bound, and in the middle of the day, which should be rejected. A non-wrapping window should behave exactly as before. For scheduling, a test should register a version for one device, request a DFU for a different device, and verify it returns without throwing and without scheduling. A concurrent add-and-schedule stress test would be a useful extra check for the locking.